The "show only selected tables" and "show only selected columns" toggles in the tables and columns view take two separate steps: store the checkbox state, then refresh the list. These can drift apart and leave the list out of step. Setting the toggle should update the view in one step.

Right now, OnShowSelectedTablesCommand writes isChecked into TableColumnsViewViewModel.isShowOnlySelectedChecked and then calls ShowOnlySelectedTables(). OnShowSelectedColumnsCommand does the same with isShowOnlySelectedColumnsChecked and ShowOnlySelectedColumns(). The flag and the refresh are separate, so any caller that changes the field without calling the method leaves the list stale. A bare field also raises no change notification. I want a single bool on the view model, reusing the names ShowOnlySelectedTables and ShowOnlySelectedColumns. Its setter stores the value and reapplies the view filter. The handlers then just assign isChecked. This probably lives in the shared tables and columns base, next to the MergedTables view filtering.

Because the methods become properties with the same names, the old methods and the public fields have to go. Any other place that still sets those fields or calls those methods needs a look. The new setters must work alongside TableFilterText and ColumnFilterText, and alongside the data-filter views that replace View.Filter. RemoveTableFilterData reassigns the filter texts to reapply filtering, so the selected-only state probably needs to hold through that. A test should check three things: setting true shows only checked tables or columns, setting false restores the full filtered list, and reading the property back returns what was set.